The enum members for rotor evaluation and point status have new names: offset handling, and the outlier, skip, temporary, outside and invalid point states. The rotor surface fit code still uses the old names, so it no longer builds against the shared definitions. It should use the current names and behave exactly as it does today. Same offset fallback, same filtered-out check.

Right now the fit starts its evaluation mask with RotorEvaluationMask.TakeOffsetIntoAccount. It adds IgnoreSectionUserFlags when _IgnoreUserSectionFlags is set. When the fitted offset comes back NaN, it falls back to Nominals.Offset and sets the status to that same offset flag. After the area calculation, it returns wrWPResultsFilteredOut if no point is free of all five exclusion flags: smBlurr, smJump, smProcessing, smRange and smUnspecified. Those member names have been replaced in the shared enums, which is what breaks the build.

The related rotor filter code uses the same mapping for the point flags. TakeOffsetIntoAccount becomes Offset, smBlurr becomes Outlier, smJump becomes Skip, smProcessing becomes Temp, smRange becomes Outside and smUnspecified becomes Invalid. I want a strict one-to-one swap here and no change to which flags the filter tests. A smaller or larger mask would silently change which points count as usable. The order of the OR'd flags doesn't matter. WorkpieceResult.wrWPResultsFilteredOut keeps its old-style prefix, so I still need to confirm it exists under that name. A test should cover two cases. If every point carries one of the five exclusion flags, the result is wrWPResultsFilteredOut. If the offset is NaN, it falls back to Nominals.Offset and the status is the Offset flag.